When a template is cleared and a new original slab parameter set is supplied, the rebar X direction type stays stale even if the new original has a different rebar X vector. The direction type should follow the new original's vector when that vector differs. A CUSTOM choice made while no vector exists yet should survive a clear whose vector is unchanged.

Right now ClearTemplate swaps in the new original and drops mTemplate, but it never touches mXDirectionType. That field is only derived from mOriginal.RebarXVector in the thickness-reset path, through SetRebarXDirection. So after ClearTemplate with an original whose RebarXVector differs, the direction type still describes the old vector. I could re-derive it on every clear. That would wipe out a CUSTOM selection the user made before any vector existed, because deriving from an unchanged, empty vector would throw the choice away.

So I compare original.RebarXVector with mOriginal.RebarXVector before assigning mOriginal, and re-derive only when they differ. I need to check that != on that vector type means value inequality and not reference inequality. The comment in the thickness path also needs rewording, since "derived once" is no longer accurate. Tests should pin two things: a clear with a changed vector updates the direction type, and CUSTOM stays set across a clear with an unchanged vector.